The backpack mediator's handler for the "BACKPACK_DISABLE_FUNCTION" notification has a misspelled name, "Functino". It reads as a typo, makes searching for the handler harder, and looks careless next to its correctly spelled siblings. The handler should be spelled correctly, with no change in behaviour.

Today the notification switch in BackPackMediator sends "BACKPACK_DISABLE_FUNCTION" to a private method named OnDisableFunctino, casting the body to bool. That method only forwards the flag to _UI.SetBackpackExtendFunc when _UI is not null. The only problem is the spelling. Because the method is private, renaming it touches just its declaration and the one call site in the switch, and no other class can depend on the old name. I still want a quick project-wide search for "Functino" to make sure nothing refers to it by string, reflection or an editor binding.

I am leaving the notification string, the parameter name `disable` and the doc comment alone. The comment already warns that true actually turns the extended functions on. Renaming for that inverted meaning would be a separate, riskier change. There is no new behaviour for a test to pin down. It is enough that the project compiles and the notification still reaches SetBackpackExtendFunc with the same bool.